The spectral display view model still refers to the old live-state flags and the old FFT window names. The model layer now uses the display-link live state and the current FFTWindow values, so this code no longer matches. It should use the current names, so that averaging choices during live operation and the window preview images keep working as before.

Today the view model decides which averaging methods to offer by testing `_layout.LiveState` against `LiveState.Measure`. Outside that mode it returns `SpectralConstants.AverageMthods`; during measurement it offers a restricted set. The window-image switch maps `_spectralSetup.WindowType` to resources, using `FFTWindow.None` for the rectangular image and `FFTWindow.BlackmanCommon` for the common Blackman image. The layout's live state is now probably a `SpectralDisplayLiveState` from `Perception.Interfaces.DisplayLink`, and the window enum probably names these values `Rectangular` and `Blackman`, so the old names no longer line up. The line-plot view model is being moved to the same flags.

My plan is to import `Perception.Interfaces.DisplayLink` and test for `SpectralDisplayLiveState.Live` where the code tested for the measure flag. I will also rename the two window cases. I am not adding a translation layer between the old and new enums, because that would keep two sources of truth. The existing comment still says "measure mode", and it needs a look so it matches the Live flag. A test should check two things. With Live clear, the full method list is returned, and with Live set, the restricted one. `Rectangular` and `Blackman` must also resolve to their images, and no window may fall through to the default.